The base class for flow-document blocks is named zczZ. That name says nothing about what the class is: a region, a run of text, a break, a list mark, an image or a table. Code that derives from it or passes blocks around is hard to read. Give it a descriptive name that is used consistently everywhere.

The table element zezZ derives from zczZ, the common block class. That class holds a font, padding, an element name, style text and a parent region. zezZ's Clone override returns zczZ, so its signature names the base class too. I am renaming the base class to FlowBlock. This is a pure rename: the fields, the CopyFrom semantics and the clone behaviour stay the same. I keep the rename to the one class and do not rename the other opaque classes alongside it (zjzZ, zezZ). That keeps the change mechanical and easy to review.

In this file, the base type and the Clone return type both have to change. An override must match the base signature exactly, so C# will not compile if only one side is renamed. Elsewhere, every reference has to change as well. That includes the region's block list, BlockIterator.GetCurrent, the paging code, the HTML writer helpers, CssFontProperty.Clone, and the TableParagraph using-alias. A remaining reference to zczZ would fail the build, so a compile is the main check. A test should confirm that cloning a zezZ still yields a zezZ with copied attributes and no rows.